The synchronous convenience methods in the API classes take an `operationIndex` parameter but never pass it on. Examples are the company type info list, by-id and count calls. When a caller supplies a non-default operation index, for instance to pick a particular server or operation setting, the value is silently ignored. The WithHttpInfo call then uses its own default. The body-only wrappers should behave the same as calling the WithHttpInfo variant directly with the same arguments, including the operation index.

Each blocking wrapper, such as `GetCompanyCompaniesInfoTypes`, `GetCompanyCompaniesInfoTypesById` and `GetCompanyCompaniesInfoTypesCount`, accepts `int operationIndex = 0` and calls its WithHttpInfo counterpart. It passes clientId, the filter strings, page, pageSize and pageId, but it stops after pageId. The WithHttpInfo method probably also declares `operationIndex` with a default, so the call compiles and quietly falls back to that default. A caller's choice is dropped with no error. That is why the bug is easy to miss: with the default of 0 both paths agree, and only a non-zero index shows the difference.

The fix is to append `operationIndex` to each delegating call. I prefer this to removing the parameter from the wrappers, because removing it would break the public signature that callers already compile against. The same omission appears in the wrappers for GL account mapped types, in/out types, locales, countries and on-hand serial numbers, so I am fixing every one of those wrappers together. There are probably more files with the same pattern, so I'll search for every WithHttpInfo call that ends at `pageId)` and doesn't include the index. I also need to check whether the async wrappers forward `operationIndex` to their async WithHttpInfo methods. Those calls would also carry a cancellation token, so an omission there could be harder to spot.

A test should call each body-only wrapper with a non-default operation index and check that the request reaches the WithHttpInfo layer with that same index. One way is a mocked client that records the operation index or the resolved server it sees. A second check should confirm that the default of 0 still behaves as before, and that the returned `Data` is unchanged.